This form no longer builds. It still imports a namespace from a separate remote-trace-copy library that the project no longer references. Its calls into the shared helpers also pass results as `out`, but the helpers as the project now provides them take `ref`. The helpers involved are facility and counter-file lookup, folder and file pickers, and the form's own validation and log routines.

The form should compile against the helpers the project now ships, with no dependency on that outside library. It must behave exactly as before: facility and counter lookups, browse dialogs, validation messages, and autorun setup and logging.

Right now the form imports `RemoteTraceCopyPortable` alongside `clsImgAggrPrj`. Every helper call that hands back a result uses `out`. That covers `getFacilityInfo` and `getCounterFileInfo` on `CLS_SETUP.CLS_CONF_PRC`, `clsGuiUtil.selectFolder` and `selectFileOne`, and the form's own checks: `fChkAddCategoryFile`, `fChkRefineCalibration`, `fChkRegistCalibration`, `fChkProcessParam` and `fSetAveSettingLog`. The project now provides its common utilities inside `clsImgAggrPrj`. Those helpers return their results through `ref`, and C# requires the modifier at the call site to match the declaration. So each `out` here is a compile error, and the extra `using` points at a namespace the project probably no longer references.

The fix is to drop that import and switch each of these call sites to `ref`. The other option is to change the helpers back to `out`. I don't want to do that. Other forms probably call the same helpers with `ref`, and bending the shared code to suit one form would break them. Aligning this caller is the smaller, local change. The form's own check and log methods need their declarations moved to `ref` in step with their calls. Those declarations live elsewhere in the form, and I still need to look at them and update them together.

Switching from `out` to `ref` brings one hard rule: the variable must be definitely assigned before the call. Most sites already meet it. `sMes` starts as `""` in the button handlers. `sDir`, `sFile` and `sPath` start as `""`. In the facility-change handler `cF` is set to `new clsFacility()`, and in the selection handler it is set to `null`. In the autorun block `cF` and `cC` are reset to `null` right before each lookup, and `arrLog` is cleared just before `fSetAveSettingLog`, so it is assigned too. Two places I can't confirm from the call alone are the `sMes` passed to `fChkProcessParam` in the two averaging start paths and the `cF` used in the lookup guarded by `FacilityName.Length`. I need to check their declarations and initialise them if the compiler complains.

Behaviour can shift in a way `out` hid. With `out`, the callee always overwrites. With `ref`, a failing lookup may leave the caller's value untouched. Where the code returns on failure, or only reads `cF.Id` or `cF.Name` inside the success branch, a stale value does no harm. The autorun path already resets `cF` and `cC` to `null` before each lookup. I'll keep those resets, so a failed counter lookup can't reuse the previous column's object. For the browse buttons, if the picker leaves `sDir` alone on cancel, the textbox now gets `""` from the initial value. That matches what a cleared `out` would likely have produced.

I also have to be sure that removing the `RemoteTraceCopyPortable` import strands nothing. `clsCommonUtil.showMsg`, `clsGuiUtil` and the facility types must all resolve through `clsImgAggrPrj`, and the project reference to that library probably needs removing as well. I won't touch the logic around the calls: the timer setup, the log writes and the early returns after `showMsg` stay as they are.

For testing, the first bar is that the project builds with no reference to the outside library. After that, I want checks on the following. A valid facility sets the extension and builds the `"counter file(*.ext)|*.ext"` dialog filter. An unknown facility returns without touching the controls. Each failing check (category file, refine, regist, process parameters) shows its message and stops. Autorun resolves facility and column names from their IDs and writes the settings log. Cancelling a folder or file picker leaves the textbox in a sensible state.